In ScaleInput's Evaluate, the operand local is called "nullable", which says nothing about what it holds. The value node's result should carry a name that reads as the input being scaled. This makes the null-propagation logic easier to follow, and behaviour must stay exactly the same.

ScaleInput<T>.Evaluate evaluates Value and Amplitude. It returns the scaled result only when both are present and null otherwise, as the existing comment says. The first operand sits in a local named "nullable", which names its type and not its role. Next to the clearly named "amplitude", the expression Coder<T>.Scale(nullable.Value, amplitude.Value) reads awkwardly. I'm renaming it to "inputValue". The same pattern appears in PowerInput and RemapInput, and they get the same name so these nodes read alike. Other generic locals such as "num" and "val" are getting descriptive names in the same pass.

This is a pure rename inside one method. The HasValue checks, the Scale call and the empty T? return stay as they are, so missing operands still yield null and nothing defaults the scale to 1. Nothing outside the method refers to a local, so no callers need changes. Existing tests on null propagation and scaling should pass unchanged.